The main window code for upload rules is harder to read than it should be. In the rule-moving code, the rule swapped with the selected one is called the "previous selected rule" even when it is the next rule. Indexes that are already integers and byte counts fed to the progress bar are wrapped in casts that add nothing. Selection handling uses a throwaway temporary. Please make these names and expressions say what they mean, with no change in behaviour: moving rules, upload progress and rule selection must work exactly as they do now.

In MoveRuleDown I take the selected rule's position from UploadRules.IndexOf, read the entry at index + 1 into a variable called prevSelectedRule, put SelectedRule at index + 1, and put that variable at index. MoveRuleUp does the same with index - 1. The name is wrong for the down case, where the variable holds the rule after the selection, and vague for the up case. I'll call it nextRule in MoveRuleDown and previousRule in MoveRuleUp, so each swap reads as what it does. Both methods wrap index + 1, index - 1 and index in (int). IndexOf already returns an int, so the casts are noise and can go. The order of the three assignments and the publish of ConfigurationChangedMessage(true) afterwards stay as they are. I'm not touching the bounds checks before these lines, though I should confirm they still keep index + 1 and index - 1 inside the list.

In the progress handler, UploadProgress.MaxValue and DoubleValue get explicit (double) casts of TotalBytes.Value and BytesTransferred. These are probably integer counts, which C# widens to double implicitly, so the result is the same. If either turns out to be decimal or another type without an implicit conversion, the build will tell me. In that case the cast stays.

In the selection callback, currentlySelectedRule is assigned and then copied straight into SelectedRule. I'll assign the ElementAtOrDefault result directly. The (int) on RulesTable.SelectedRow stays, because that one is a real conversion from the table's row type. A SelectedRow of -1 still gives a null SelectedRule, and the comment about not reloading the table stays true.

The same cleanup belongs elsewhere. The filter selector's _fileListController manages filters, not files, and its receiver is really the filter editor. In the sync-status code, unknown is the rule found below a node, and a temporary there can be inlined. Tests should pin down that moving a rule down or up swaps exactly those two entries and keeps the rule selected, that progress values match the byte counts, and that clearing the selection leaves SelectedRule null.